The project no longer builds after the drag adorner's constructor changes so that its second argument takes a whole number. Both places that start a drag still pass 1.0 there. Both call sites should compile again, and the drag visual that follows the cursor should look and behave exactly as before.

When a drag starts, each of the two handlers builds a DragAdorner on _dragScopeElement with the arguments 1.0 and 0.8. It then adds the adorner to that element's AdornerLayer so that typeView_DragOver can find it and move it. The constructor's second parameter is probably changing to an integral type in another file. C# does not implicitly convert the double literal 1.0 to an int, so both calls stop compiling.

The value means the same thing as before, so I only need to pass 1 in place of 1.0 at both sites and leave the third argument at 0.8. I won't add a cast or an extra overload that accepts a double. That would keep two ways to call the constructor, and the double path would hide the truncation. I still need to search for any other DragAdorner call sites that pass a double in that position. A build of the project is the real check here, plus a manual drag to confirm the adorner appears and tracks the cursor as it did before.